Several local variables across the card-play code have vague or misleading names. Examples are `card` for an integer index, `GhostFloorBase` for a real son floor, `num` and `temp` for counts and arrays, and `prefab` for a spawned card face. These names make the logic harder to read and review. They should describe what each value actually holds, with no change in behaviour.

In Skill, the random-discard helper stores `Random.Range(0, cards.Length)` in an int called `card`. That is confusing next to the `cards` array, whose elements really are cards. I'll call it `index`. In the floor-building loop, each instantiated `card.FloorBuilding` goes into a variable named `GhostFloorBase`, but it is passed to `TowerController.Instance.AddFloor` and added to `floorBase.SonFloors`. It is a real son floor, not a ghost, so `sonFloorBase` fits. The same cleanup applies to the related card scripts: `num` becomes `outcome`, `oldCount` or `index` depending on its role, `temp` becomes `cards`, and `prefab` becomes `cardFace`. The parameter `Cards` also shadows the `Cards` field in PlayCanvasController, so it becomes `cards`.

These are purely local renames with no signature or serialized-field changes, so behaviour should be identical. The risk is a missed occurrence leaving a compile error, or a rename that captures a different symbol. The `Cards` parameter case needs particular care, because the field and the parameter must not be confused afterwards. A build check is enough, and no new test is needed.